Damaging an enemy today lowers the HP on its shared enemyData, so every enemy built from the same data loses health together, and later spawns start already hurt. Each enemy should keep its own health, and the configured data should never change during play.

Right now Enemy.TakeDamage subtracts damage straight from enemyData.HP, and IsAlive reads that same field. Since several units, such as one wave's enemies, probably share one data object, one hit drains all of them and is carried into any enemy spawned from that data afterwards. I want each unit to hold its own hp. I'll copy it from enemyData.HP in Init, before the collision handler is hooked up and base.Init runs, so the value exists before any hit can arrive. I won't clone the whole data object per unit. Copying one int is enough, and it leaves enemyData as read-only configuration.

TakeDamage and IsAlive then use the local hp and keep the same check, hp <= 0 meaning dead. Tests that set or read enemyData.HP to stand in for live health need rewriting. A test should set the data HP before spawning. It should then check that a mismatched shot or a hit on an uncoloured enemy leaves the enemy alive while enemyData.HP stays unchanged, and that a later hit kills it.